During a fight, the local player has no way to burn a card from their hand. The panel shows a "burn cards" prompt, but selecting a hand card there does nothing. Selecting a card while burning is open should burn it, so the player can add it to the fight.

The combat panel already opens a card-burning window. It keeps _cardBurningTransaction and shows BurnCardsLabel for the local hero, then hides the label again. Nothing listens for a card being chosen, though. PlayerInput now sends a SelectCard message with the player and the card, so I subscribe to it through the existing _messageRegister, next to the DiceRollConfig registration. The handler burns the card only when three things hold: the transaction is open, Game.Instance.Combat.LocalPlayerInCombat is true, and the selecting player is the local player. Outside that window, a selection has to keep its normal play-on-tile meaning.

Before sending NetworkGameEvents.PlayerBurnCard as authority, I call DeselectCard. Otherwise the next tile click would try to play the burned card. The peril dice step gets the same handler, so both match. A test should check that selecting during the burn window burns the card and clears SelectedCard. It should also check that selecting outside the window leaves the card selected.